Every ghost in the level setup is tagged with its own name, yet the helper that builds a ghost still takes the name and the tag as two separate arguments, and each call passes the same string twice. There is also an unused local holding the item camera component. The level-building code should read more simply, with the redundancy gone and no change to the scene it builds.

Today `Ghost(string name, string tag)` passes `tag` straight to `Make` as the object's tag. Every call I can see passes the same string for both: the loop over "littlegirl", "eunjin" and "pianist" does `Ghost(ghost, ghost)`, and the partial `Ghosts` method in the other file does `Ghost("heri", "heri")`. Nothing uses the second parameter to set a different tag. I'll drop it, have `Ghost` pass `name` as the tag, and add a short comment saying ghosts are tagged by name. The other option is to keep the two-argument form in case a ghost someday needs a distinct tag, but that costs every caller a repeated string for a need nobody has. If one appears, the parameter is easy to bring back.

Because the signature changes, every caller has to change with it. That includes the `Ghosts` partial, and probably any other partial files that call `Ghost`; I still need to search for those. While I'm here, the `item` local from `ui_item.Add<uicamera_item>()` is never read, so I'll keep the call and drop the variable. Behaviour stays the same. A check should confirm that each ghost object still has the tag equal to its name, the same position (0, -10, 0), and the same clips and camera children.